The Data Arcade tests in DataArcadeTests still start their own server, pick a port and wire up GameHost by hand. They also carry private copies of the sign-in and wait-for-frames helpers. The shared logs fixture should cover this, including signing in with any credentials and looking at the result on the panel, such as a wrong password. That way every test shares one way of talking to the fake server.

Right now the fixture's SignIn waits for the HUD's _dataArcadeLogin panel to appear, types the fixed "player"/"secret" into its fields, clicks, and waits until DASession reports a login and timeScale is back to 1. That fits the happy path only. DataArcadeTests needs a wrong-password sign-in and then has to read _errorField and _loginPanel from the same DAUILogin. So it kept its own BootToSignIn and SignIn, plus a RunUntil and a server setup. The fixture also gives no access to the server, and the server-down test probably needs to stop it.

I'll split SignIn. A static SignInAs(user, password) fills the panel, clicks, and returns the DAUILogin without waiting for a result, so a failed login doesn't hang until the timeout. SignIn calls it with the default account and keeps its wait. I'll add a Server property as well. After that, DataArcadeTests can drop its port probe, its helpers and several usings, and go through _logs. The tests should pin down two things: a good sign-in stores "player|secret" in DA_credentials, and a wrong password leaves the panel active, shows an error and logs no events.